In the mass and resting-velocity code of the collection-bottle behaviour, the local Rigidbody variables carry generic names, `component` and `component2`. These say nothing about what they hold and make the per-frame physics logic harder to follow. I want descriptive names, matching the naming used in the sibling lab-object scripts. Behaviour must not change at all.

Two places in this behaviour hold a Rigidbody in a local named after its type's base concept rather than its role. In the mass block, `component` is fetched from `labObj.gmeObj`, null-checked, and its `mass` seeds `labObj.mass`. Content mass is then added and buoyancy subtracted, followed by linked objects. In the resting block, `component2` is fetched again and its velocity is overwritten to keep only the y part. The "2" suffix suggests a relationship to the first variable that does not exist, because they sit in separate scopes. I'm renaming the first to `body` and the second to `rigidbody`. The same `component`-to-`body` rename is going into the water-clamp and test-tube scripts, so these files read alike.

This is a rename only. The null check, the mass formula, and the velocity zeroing on x and z all stay as they are. I'm deliberately not folding the repeated `GetComponent<Rigidbody>()` calls in the resting block into one cached reference, even though the code invites it. That is a separate cleanup and would widen the review. No test is needed beyond confirming that it compiles and that the scene's bottle still reports the same mass and still settles vertically.